Logging out from the wallet menu returns the player to the login screen and closes the socket, but the stored player data, including the auth token, is left in place. A later session could pick up stale credentials. Logout should clear that data so that logging in again starts clean. The message popup in the test scene also needs a way to be closed without choosing Yes or No, and closing it should run its default action.

Beyond that, most wallet and menu flows have no end-to-end coverage. This includes adding cash on desktop and Android, withdrawing, blocked accounts, resuming the app, the A-key refresh, and the message popup. They should be covered.

The "logout" case in the menu's click handler posts a LogOut request, switches to the Login screen and disconnects the socket. It never touches PlayerDataManager, so the player data and its token probably outlive the session. I want logout to clear that state through PlayerDataManager.Logout right after the request is sent. The existing referral/logout test should then assert that the token is null afterwards. It should also log in again, to show that a fresh login works after the data is cleared.

While I'm in that test, the referral check is looser than it should be. It drives the share button through run.Do with a "click" string and concatenates StandInHost.Output into a variable nobody reads. It then waits 0.1 seconds and uses Contains against a URL built from the live referral code. I'd rather use run.Click and compare StandInHost.SharedTexts exactly against a single expected URL with the code PLAYER1. That pins both the text and the fact that sharing happens once, not merely at least once.

The message popup in the scene builder only has the Single and Dual children. To test dismissal I need a CloseButton on the message itself, wired to ExecuteDefaultMethod. The new test relies on that call firing the no/default callback. It should show a dual message with custom yes text "Go" and an empty no label, and check that the labels read "Go" and "No". In other words, an empty label falls back to the default. Yes should fire only the yes callback and hide the popup. The close button on a second message should fire the no callback.

For Add Cash, the test should walk the validation in order. First comes the empty amount message, then a preset amount that fills "500" and opens the payment panel. That panel shows the UPI id and a "500 Rs." label, and its copy button fills the system clipboard. The missing Ref No message comes next, then the missing screenshot message. For the screenshot I'll write a small PNG into the data path and queue it with the "gallery" command. The tricky edge case is pressing Upload with nothing queued: after removing a picked screenshot, a second Upload must leave the screenshot hidden. Confirming with all fields set should close the screen and show a message mentioning a request.

On Android the Withdraw screen exposes its own add-cash button, and the Recharge entry is hidden. Those checks are empty amount, then a typed 300 that yields a request message and clears the amount field. The platform override has to be restored in a finally block so that later tests don't run as Android.

Withdraw needs checks for an empty amount, an amount above the balance (20000) and a valid 2500 that refreshes the lobby balance to 7500. The close button should hide the screen. The last test covers the rest of the menu paths. A blocked user gets the exact admin message, and the lobby never appears; pressing OK quits the app. After rebooting, opening Change Password hides the lobby menu. Pause followed by resume refetches rooms and balance, even with the socket disconnected and the server changed underneath. Key A refetches the balance again, and the lobby close button quits.